PDF bookmarks whose XYZ or FitH/FitW destination leaves the top unset (null in the file) are mispositioned. The reader reports such a top as -1, and that value gets used as a real coordinate, so the chapter region comes out outside the page. An unset top should mean the top of the page, so such bookmarks still split chapters correctly.

Right now the XYZ conversion and the fitW conversion both take getTop() at face value. They compute height as mediabox height minus top and pass the same raw top through as topade. When a bookmark writes null for the top, getTop() returns -1. That gives a height one point greater than the page and a negative top, so the region starts below the page bottom instead of at its top. Chapter text grouped by bookmark then probably goes to the wrong place.

I'll check for -1 in both methods and substitute mbox.getHeight(). That yields height 0 and a top at the page's upper edge. I resolve topade first so the height computation uses the resolved value. I'm not clamping every out-of-range value, because -1 is the specific sentinel for "unset" and other values should stay untouched. The test fixture can rewrite "/XYZ 0 760 0 ]" to "/XYZ 0 null 0]" at the same byte length. The theory should then assert that the chapter split and the text are identical with and without the unset top.